Several calls to SendMsgExToDFTM in the album-list refresh paths wrap arguments in explicit (object) casts, such as the channel passed with REQUEST_GET_ALBUMLIST_NO_PLUGIN and the hashtable passed with REQUEST_REFRESH_CHANNEL_LIST_EX. A similar cast appears in a sibling file around the angle string given to ConvertAngle2String. The casts add noise, make the calls harder to read, and trigger redundant-cast warnings. I want them gone so the code reads cleanly, while the behaviour of every message send, including its arguments, tags and server/message-id lookups, stays exactly the same.

Right now, when no plugin item is found, the code sends REQUEST_GET_ALBUMLIST_NO_PLUGIN with the channel cast to object. The refresh branches send REQUEST_REFRESH_CHANNEL_LIST_EX with the hashtable cast to object, tagged either TAG_DORMETRO_GMS_GET_ALBUMLIST (with the IPEVOSERVER and IPEVOMSGID values from channel.CustomizedData) or TAG_NO_ERROR. The same pattern shows up twice in this file, once in each of the two near-duplicate code paths. The casts are upcasts to object, so they probably do nothing. The parameter is presumably typed object, and any reference type converts to it implicitly.

The only way a cast like this could matter is overload resolution. If SendMsgExToDFTM had an overload taking a more specific type, such as Hashtable or the channel type, removing the cast would route the call to that overload. I still need to check SendMsgExToDFTM's declarations to confirm there is a single signature whose second parameter is object. If so, the compiled call is the same either way. The same check applies to ConvertAngle2String in the other file: if its second parameter is object, passing angle.ToString() directly binds the same way.

I am deliberately not changing anything else nearby. The (string) casts on the CustomizedData lookups are real downcasts from the indexer's return type and must stay. The duplicated branch logic could be merged, but that is a separate refactor with its own risk. This pass removes only the upcasts that are pure noise. I also keep the argument order, the tags, and the trailing null arguments exactly as they are.

For verification, the build should succeed with the redundant-cast warnings gone for these lines. A test that sends through each branch should confirm the receiver still gets the same message ID, the same payload object (the channel or the hashtable, by reference), and the same tag and server/message-id strings. That covers the no-plugin case, the refresh with the GMS album-list tag, and the refresh with TAG_NO_ERROR. In the other file, the rotated, converted image should come out the same for a downloaded channel.